Several garden pet bugs need fixing. Selling the last pet doesn't stick: the old list comes back from storage. Feeding or harvesting can leave a newly spawned pet model or icon with an index of -1, so later taps act on nothing. A selection also carries over after leaving and re-entering the garden.

Right now `Save` writes `GardenDragonList` only when the list is non-empty. Once the last pet is sold, nothing overwrites the stored copy, so it comes back on reload. I'll drop the count check and save whenever `iDragonList` exists, so an empty list is stored too. `DoGetMoney` and `DoFeed` call `RefreshDragonState(-1, -1)`, and the comment in `GardenDragon` says that -1 reaches any newly spawned model or icon unchanged. I'll have `GardenData` pass the list index into both calls, and they will forward it as the second argument. `ExitGround` removes the dragons but leaves `iSelcted` as it was, so re-entering can point at a stale pet. I'll reset it to -1 there.

On the UI side, the money label needs refreshing after a purchase, and the selection needs refreshing when an action fails. Tests should check that a harvest or feed through the icons, done after re-entering, pays out correctly and leaves the select star off. They should also check that after selling down to zero pets, the count is still 0 when the garden is next opened.